Several warp and room scripts use throwaway local and field names like `a`, `temp`, `neg` and `tur`. These hide what the values actually hold. Readers have to trace assignments to understand the code. The names should describe their contents, with no change in behaviour.

In Warp_Room_stealing, the private Animator field is called `a`. `Start` fills it from the `UI_element` component on the main camera, reading that component's `anim_image_warp`. The trigger handler later calls `Play("Locate")` on it. Nothing in the name says it is the warp image animator. The simplest fix is to name the field `anim_image_warp`, the same name as the `UI_element` member it caches. I prefer that to inventing a new name, because a reader can then connect the two straight away.

The field is private and not serialized, so renaming it cannot drop any Inspector-assigned data. It cannot break outside references either. Warp_Room has an identical field and should get the same rename so the two warp scripts stay parallel. Other scripts with similar vague locals, such as Wasted, Room_furniture and Plant_place, get matching cleanup. Behaviour must stay identical, so a test only needs to confirm that walking into a warp still plays "Locate" and restarts `Warp_in_time` as before.